The generated delta serializers name the flag-bit position and the change-tracking result inconsistently (`written`, `num`, `flag`). A reader has a hard time telling what each value means. Every `WriteDelta` should use clear names that say what the value is, while writing the same bits.

In this `WriteDelta` for `SwordMesh.State`, the value returned by `AdvanceOneBitAndSet` is stored as `written`. That suggests a count or a success flag. In fact it is the bit position of the set flag, which `ResetFlagAtAndMovePosition` later clears when neither the deformation list nor the paint list produced a delta. I am renaming it `flagPosition` so the reset call reads correctly. `anyChanges` already describes its role, so I leave it alone in this template.

Most sibling serializers follow another pattern, where `num` and `flag` become `flagPosition` and `wroteDelta`. Those need the same treatment so the naming matches across files. There are more generated files still to check. This is a pure rename: the write order, the `|=` accumulation and the early return stay as they are, so the wire format is unchanged. A round-trip test is enough to confirm that. It should cover an unchanged state, where the flag is reset and the method returns false, and a changed state, where the method returns true.